When the settings dialog is cancelled, a change made on a general settings page (for example theme or zoom) only gets reverted if that page is the one showing at close. If the user switches to another page first, the change stays applied. Cancel should undo every such edit.

Right now CancelSettings looks only at SettingsContent, the page on screen. It calls CancelPreference only when that page's DataContext is a GlobalSettingsViewModel, then sets SettingsContent to null. Each menu entry in _settingsMenuItems keeps its own built page in settingContent, so a general page the user edited and then left still holds live changes that never get rolled back. The fix is to loop over _settingsMenuItems and call CancelPreference on every built page whose DataContext is a GlobalSettingsViewModel, whether it is visible or not.

Entries with a null settingContent were never opened, so there is nothing to revert and I skip them. If two entries share one view model, CancelPreference could run twice, so that method should probably tolerate repeat calls. A test should change theme on the general page, switch to another page, cancel, and check that the theme is reverted.